The cached-entity tests never check a text field whose default is null. Nobody has confirmed that such a field reads null after a round trip through the file cache, or that it can still be set afterwards. A regression here could turn unset values into empty strings or break reading them back. Add test coverage for this case.

The Profile test entity has Coins, Nick and TutorialDone. Each has a non-null default: 0L, an empty string and false. The existing round-trip test sets all three, writes the profile through FileCache, reads it back and checks each value. No field in it has a null default, so nothing checks whether an unset null text survives the cache unchanged or ends up as an empty string. I'll add a Referrer datum to Profile with a null default, cast explicitly to string so the lambda's type is clear. I'll give it slot 1 next to TutorialDone, matching how the other fields pass a small index.

The new test builds a profile for a fresh key and sets only Coins. It stores the profile with one FileCache instance and reads it back with a separate instance. That way the result probably comes from the folder on disk, not memory, though I still need to confirm how FileCache handles this. The test should pin down three things: Referrer reads null on the returned entity, the set Coins value survives next to it, and Referrer can then be set and read back. Existing tests only use Profile's earlier fields, so adding Referrer shouldn't disturb them.